After the graph control's Size is changed, the graph still draws into a bitmap at the old dimensions. The drawing rectangle follows the new size, so the pixels no longer match it. Resizing should give a bitmap at the new dimensions so the graph renders correctly.

Right now the Size setter only stores the new width and height in m_BmSize and then triggers a recalc and refresh. The draw routine creates m_TblBitmap only when it is null. Once a bitmap exists, a later resize never replaces it. Drawing then uses m_BmSize for its rectangle while the bitmap keeps its first dimensions, so output is clipped or left with unused area.

I could dispose and null the bitmap inside the setter. I'd rather keep the setter as a plain record of the size and have the draw path compare m_TblBitmap.Width and Height against m_BmSize, recreating the bitmap on a mismatch. That also covers any other way m_BmSize changes, and setting the same size twice reallocates nothing. The replaced bitmap is not disposed, which probably deserves a later look. I also need to update the setter comment. A test should draw, resize, draw again, and check that the bitmap's dimensions equal the new size.